Serialization is named inconsistently across the library. Geocoder requests expose ToJavaScript, Directions uses GetIsolatedInstanceAsString, and others use ToJson. The request-type enum values are also bare, such as PlaceId and LatLng. I want one serialization name everywhere and enum values that clearly name the request kind, so the API reads consistently.

The place-id geocoder request passes EGeocoderRequestType.PlaceId to its base constructor. Its ToJavaScript(uint jsonDepth) override hands off to BuildPlaceIdRequestScript, which builds the object literal from placeId plus the optional bounds, componentRestrictions, language and region. Nested values such as bounds are already rendered through ToJson(depth + 1). So the ToJavaScript name is an outlier, and the base class probably declares it abstract under that name. I will rename the override to ToJson. I will also switch the constructor argument to EGeocoderRequestType.PlaceIdRequest, matching AddressRequest and LocationRequest in the sibling requests.

The rename can't be done in one file. The abstract declaration on the base request, the enum members, and every caller of ToJavaScript or GetIsolatedInstanceAsString have to change together, or the build breaks. The elevation code already moves to ToJson(0) with an explicit depth. Any switch over the request type needs a look too. The output itself should not change. A test should check that a place-id request still serializes to a placeId key, with bounds and the other optional keys appearing only when set, and that an empty PlaceId still throws InvalidRequestException on validation.